The paint handler for the Picture1 picture box is called Sf63_Paint. The name says nothing about which control it serves or what it does. Readers of the wiring in the Picture1 property setter, and of the comments that refer to the method, cannot link them to the control without hunting. The handler should carry a name that ties it to Picture1, the same way its mouse-move handler does, and behaviour should not change.

The Picture1 property setter builds a PaintEventHandler from Sf63_Paint next to a MouseEventHandler from Picture1_MouseMove. Sf63_Paint draws the folders first and then the shortcuts, placing each row 3 px below the previous icon. The folder-listing loop has a comment saying folder names also go into fileRAM and that Sf63_Paint skips them. The summary of the mouse-move handler says rows are as tall as Sf63_Paint draws them. The name Sf63 is unclear and breaks the ControlName_Event pattern that Picture1_MouseMove already follows. I am renaming it to Picture1_Paint, which the companion changes also do elsewhere: BK_Paint for the tray bar and Me_MouseDown in CreateNewIcon.

This is a plain rename. The method's body, its signature and the way the setter builds the delegate all stay as they are. The method is private, so outside callers cannot depend on it. Every textual reference has to change in the same step: the delegate construction in the setter and the two comments that name the method. A stale comment would point at something that no longer exists. I should search the rest of the project for Sf63 in case a designer file or another reference still names it. A build check covers the delegate. A quick manual check that the picture box still paints its rows of folders and shortcuts confirms the handler is still attached.